Across the scripts, every Instantiate call is followed by a redundant "as GameObject" or "as SomeScript" cast. Unity's generic Instantiate already returns the type of the prefab reference passed in, so these casts are clutter. Remove them so spawn code reads cleanly and consistently, with no change in behaviour.

In DeerScript, the lightning-bug cutscene spawns a LightningTrailScript from lightningTrail and then calls SetTarget on it. The spider sequence spawns the deer corpse from deerCorpse. Both results get an "as" cast. The generic Instantiate overload returns the same type as its original argument. If lightningTrail is typed as LightningTrailScript and deerCorpse as GameObject, the cast does nothing, and the "as" only hints at a failure mode that cannot happen. I drop the cast but keep the explicit local types. That way the compiler confirms the field types really match, and the assignment won't compile if a field turns out to be declared as plain Object.

The same pattern appears across the project: clones, enemies, spawn triggers, helper wrappers and the player controllers. I'm sweeping all of them together. Some files carry a comment explaining the "as" cast. That comment becomes stale and probably should go too. No runtime behaviour changes. The real check is that the project still compiles, and that spawning the lightning trail and the corpse still works in a quick play-through.